Several commands in the canvas editor window are wired to the wrong actions. Toggling dashed lines updates a control with an unclear name instead of the second dash entry in the third menu. The point-picker entry does not insert an image. The tenth tool button selects the polygon tool instead of the elbow tool. The line-colour and fill-colour commands run queue processing and settings reload instead. There is also no way to raise the dismissed notification. Each command should do what its entry says.

Today `SetLineDashMode` sets `ThirdMenuFirstItem.IsChecked = !flag` and then `MaogQUo8x8.IsChecked = flag`. The comment says the two dash entries are set to opposite states, so the second one should be `ThirdMenuSecondItem`. Otherwise one entry never shows as checked. `ShowPointPicker` calls `PickPointAsync(null)`, which should be `InsertImage(null)`. I keep the result in `bmp`, but it is probably unused, so that needs a look. `HandleTenthCommand` calls `SelectPolygonTool` where it should call `SelectElbowTool`. `OnProcessQueueRequested` calls `ProcessQueuedEditsAsync`, and `OnReloadSettingsRequested` calls `ReloadSettings`. These should go to `SelectLineColor(sender, null)` and `UpdateFillColor()`, so the colour buttons work. The handler names stay as they are for now. Renaming them would mean changing the wiring elsewhere, which I still need to check.

I also need a private method that invokes `dismissedHandlers` with a null check, in the same form as the existing `readOnlyChangedCallback` invocation. I still need to check where it gets hooked up. The sibling files are also getting readable names such as `FourthItem`, `Label21` and `ToolButton01`, so any references from this file need checking. Tests should check three things. After toggling dash mode, exactly one of the two third-menu entries is checked. The tenth command selects the elbow tool. The two colour commands open line colour and update fill colour.